Many query methods in the credential repository assign a LINQ result to a local variable and then immediately return that variable. Several locals are called `credential` even when they hold a list of door privileges or a deferred query. This makes the code read as if something happens between building and returning the value, and the misleading names are confusing. The goal is for these methods to return their query results directly, with no extra local. The tidy-up should match the same cleanup in the other repositories, and every method must keep exactly the same behaviour.

The credential repository builds a query in many methods, stores it in a local, and returns that local on the next line. GetCredentials, GetCredentialByName, the lookups by crypto credential id, external id and crypto printed number, GetCredentialGraph, the privilege fetchers by credential, door and door group, and GetIQueryable all work this way. Nothing else touches the variable in between. The names often mislead: a list of CredentialDoorPrivilege or AccessProfileDoorGroupPrivilege is held in something called `credential`. That name suggests a single Credential and hides what the method returns.

The fix is to return each expression directly. I'm choosing that over renaming the locals because the locals add nothing. They are never inspected, logged or changed, so a better name would still be an extra line. The same cleanup is happening in the notification door group, credential door privilege, access profile privilege and calendar repositories. Doing it here keeps the code style consistent across the repositories.

The important part is keeping behaviour identical, which depends on where each query is materialised. Methods that end in ToList or FirstOrDefault still run inside the method. Where a using block owns the context, as in GetCredentialByExternalId and GetCredentialGraph, the return stays inside the block. That means the query still executes before the context is disposed, and the comments about loading the graph fully still hold.

Three methods return deferred results. The one that returns credentials with User and Organization included, and GetIQueryable, pass back an unexecuted query against the caller's context. Returning the expression directly changes nothing about when it runs. The comment warning that it must be enumerated before the context goes away stays accurate.

The access-profile door privilege method that uses SelectMany and Distinct also returns a lazy sequence. It sits inside a using block, so I should check whether it already depends on the credential graph being loaded before disposal. Returning it directly keeps whatever it does today, but the check is worth making. Its fallback of an empty list for an unknown credential stays the same. In the door-group-by-door variant, the dgIds projection stays a separate local because the query's Where clause uses it; only the trailing result variable goes. I'll also keep the indentation of the reformatted chain readable.

The comments above each query describe filters, case handling through collation, and which deleted rows are included. They must stay, because the predicates themselves are untouched.

No new tests are strictly needed, since this only restructures code. The existing repository tests should still pass and are the real check. Where coverage exists or is cheap to add, it should pin down a few behaviours:
- GetCredentialByName returns every non-deleted match.
- The external id lookup returns the most recently modified row.
- GetCredentialGraph results still have their included navigations after the context closes.
- The deferred queryables still fail, or work, exactly as before when enumerated.